When a connection's protocol is set to a 3001 protocol after the connection is created (as usual), sending a P3K1 command fails instead of sending the composed command. Sending should always use the command composer of the protocol the connection currently has.

Right now the constructor creates CycleSender and ConnectionValidator. It also caches P3K1Command from ((Protocol3001)protocol).CmdComposer, but only if protocol is already a Protocol3001 at that moment. Callers such as the UDP setup in the new tests create the connection first and assign protocol afterwards. In that case the field is probably still null, and SendP3K1Command dereferences it. If the protocol is swapped later, the cached composer is stale. A constructor-time snapshot is the wrong place for state that depends on a settable property.

Instead of refreshing the cache from a protocol setter, I drop the field and resolve the composer when sending, through the current protocol. This keeps one source of truth. One edge case remains: with a non-3001 protocol, SendP3K1Command now fails on the cast rather than on a null. Any other users of P3K1Command still need a look. A test should assign a Protocol3001 after construction, call SendP3K1Command, and check that the peer receives the composer's getCommand() output.